In the building panel, the hunter buttons can show a button for a hunter that no longer exists. When the hunter count drops from two to one, the second hunter button stays visible. It is stale and misleading. The two buttons should always match the actual number of hunters.

updateHuntersButtons switches on the hunter count. For case 1 it only activates HunterFirstButton and never touches HunterSecondButton. Its summary admits that a count of 1 leaves the second button in whatever state it had. If the building had two hunters and loses one, the second button therefore stays shown. The fix is to make case 1 explicitly deactivate HunterSecondButton. Then each count from 0 to 2 sets both buttons and shows one button per hunter. I could also reset both buttons before the switch, but that would change behaviour for counts above 2. Those counts are documented to change nothing, so I leave them alone.

The summary needs rewording to match the new behaviour. A test should go from two hunters down to one and check that only HunterFirstButton is active. It should also check that going from one to zero hides both buttons, and that a count of 3 leaves both buttons as they were.